Across the data-access code, every method that reads the database file first creates an empty ArrayList and then throws it away as soon as the result of _ReadFile is assigned. The allocation is wasted, and it makes readers wonder whether the empty list matters. Declare each list directly from the read result, with no change in behaviour.

The testleiter methods _AddTestleiter, _DeleteTestleiter and _CreateTestleiterComboBoxItems each declare alDBContent as a new ArrayList. The next statement overwrites it with Singleton.Instance._ReadFile(m_sDBLocation). The same pattern shows up in the app-settings, Zareki test and testperson code, and in Load_Testpersonen_Data. The empty list is never used, so the fix is to collapse each pair of statements into one initialised declaration. I keep the variable names and the later logic exactly as they are. Load_Testpersonen_Data is the one exception: its local and parameter carry an m_ prefix that normally marks members, so I rename them to plain names (arrDaten, arrFile) and update its doc comment and inline comment to match.

One edge case: if _ReadFile could ever return null, the throwaway list would not have protected against that anyway. The old code and the new code behave the same, so no null handling needs to be added here. No behaviour changes, so no new test is needed. The existing add, delete and load paths should simply keep passing.